The test methods in the Jobs class all carry a numeric prefix, J01_ through J16_, ahead of their descriptive names. The numbers carry no meaning of their own. They only repeat the order the tests happen to appear in the file. They also make test output and filters harder to read, and they force renumbering whenever a test is added, removed or moved. Each test should go by its descriptive name alone, for example SavedProgress_QuitSavesWhatTheMenuLoads. Test bodies and behaviour should stay exactly as they are.

Every [Fact] in the Jobs class has a name that starts with a Jnn_ prefix. Examples are J01_SavedProgress_QuitSavesWhatTheMenuLoads, J11_Pools_HandOutEachPieceOnce and J16_SmallParts. The part after the prefix already says what each test covers: saved progress, the main-menu and gameplay potion dialogs, the controls for Eltevel and Clarie, pickups, death and revive, the speed ramp, the endless track, pools, the sky, game over, Facebook login, and a catch-all for small parts. The numeric prefix only records position in the file.

That prefix costs something. It clutters the runner's output. It invites readers to assume an execution order, and xUnit does not run facts in declaration order, so that assumption is probably wrong. Any insertion in the middle also means renaming everything after it to keep the sequence tidy. Each test should be independent in any case. Most start from Play.Run() or Levels.Start(1), and J11 resets CoinsFactory and ObstaclesFactory itself, so the numbers are not standing in for a real ordering dependency.

The fix I'm going with is to drop the Jnn_ part and keep the rest of each name unchanged. One alternative would be to keep the ordering but make it explicit through a custom test-case orderer. That would enshrine a dependency the tests shouldn't have, and nothing here asks for ordering. Another option is to regroup the tests into several classes by area. That is a bigger reshuffle than the need justifies and would also change fully qualified names more broadly. Plain renames are the smallest change that gives readable names.

Two names need a closer look. J16_SmallParts becomes just SmallParts, which is short but still unique within the class. J02_MainMenuDialog_BuysPotions and J13_GameplayDialog_BuysPotions become MainMenuDialog_BuysPotions and GameplayDialog_BuysPotions, which stay distinct. I'll check the other pairs as well. No two stripped names collide, so the class still compiles and every test keeps a unique name.

Nothing else in the file references these method names, since facts are discovered by attribute rather than by name. The bodies, assertions and the Xunit using stay exactly as they are. Outside this file, a CI filter, a run script or documentation might probably refer to a test by its old J-prefixed name. That still needs a search through the project before I finish, because a stale filter would quietly match nothing.

No new test is needed, because this is a pure rename. The thing to confirm is that the runner still discovers the same set of facts under their new names and that each one passes exactly as before. The count and the outcomes should match what they were with the prefixes. A mismatch would point to a typo that broke a name, or to an external filter that still targets an old name.